Several test suites each carry their own private helpers for creating a registered account, booting a returning device straight into the main menu, and reading the server's player store under its lock. The copies are duplicated and can drift apart. Every suite should use one shared version in the common test harness, so a fix to account setup or menu boot applies everywhere.

The harness already has Boot, Run, RunUntil and StartServers. The daily-challenge, shop and match suites call their own Account, BootInMenu and Lock. They pull in System.IO and Newtonsoft.Json.Linq, probably only to write the prefs file. I'll move one version into TestGame as Account, BootInMenu and Locked. I'll strip the per-suite copies and their usings, and make the call sites qualified TestGame calls. That is cleaner than a shared base class, because the suites already use TestGame statically. The other suites not yet touched still need a look for the same duplicates.

Account starts the servers, then takes Social.Store.Lock. Under that lock it registers "Sailor" plus the current player count and runs the optional seed, so the server thread never sees a half-seeded record. The name is unique because the count is read under the same lock. Seed defaults to null, since the match test calls Account() with no argument. BootInMenu writes playerId and authToken to a prefs file and boots. If a path is passed in, it reuses that path; otherwise it makes a fresh temp path. The shop test relies on reuse for its second login that keeps the active ship and hat. It then asserts that level 1 is loaded and SocialServerInterface is synced, runs half a second, and returns the path. Locked wraps any read of the store in the lock. The existing suites are the check: they should pass unchanged through the shared helpers, including the relogin path.